Catalog entries written during sync get selectedDefault and enabled set to "True" or "False". Anything that expects XML boolean form may reject or misread these. Separately, reading the XML from a stream returns an empty string instead of the document. Both should produce usable catalog XML for the print GUI's tree and status handling.

SynchPrintCtalogEntry maps the status to two bools and writes them with bool.ToString, so the attributes come out capitalised. The XML boolean form is lowercase "true"/"false". XmlConvert.ToBoolean, and probably any schema-aware consumer, does not accept "True". Writing through XmlConvert.ToString gives the canonical form. Code that reads these attributes with bool.Parse still works, because bool.Parse ignores case. Whether other code compares the raw string against "True" still needs a look. A test should set a finished or canceled status and check for enabled="true" and selectedDefault="false".

The stream reader is the second bug. A fresh XmlTextReader is in its initial state with no current node, and ReadOuterXml on that returns an empty string, so the caller never gets the XML. MoveToContent first skips any declaration, whitespace or comments and lands on the root element, and ReadOuterXml then returns the whole document. An empty stream still yields an empty string. A test should load a resource that starts with an XML declaration and expect the full root element back.